The map's window calls still cast window-type enum values to int before passing them to WindowManager, and pass redundantly cast nulls. This clutters the code. The goal is to pass the enum values directly and drop the needless casts, with behavior unchanged.

In this file, both branches of the check on MissonEnterLocator.Instance.isClick and finishedCount open the enter-and-finish mission window with raidInfoData. Each calls WindowManager.ShowWindow with Constant.WindowType.WINDOW_ENTERANDFINISHMISSON cast to int. The cast adds nothing for the reader. I want to pass the enum value itself so the call states which window it means. This assumes WindowManager's ShowWindow, ToggleView and GetWindow accept a WindowType. That needs a look, because if they only take an int the build breaks.

The same cleanup applies in the sibling map files. The famous-hero item does the same ShowWindow call. The star-reward code uses ToggleView and GetWindow. The map window setup has FindChild and UIPointObject calls with nulls cast to GameObject or Action<object>, and the bare null should pick the same overload. I am leaving the two identical branches as they are, since merging them would change structure beyond this cleanup. A check should confirm that the enter-mission window still opens with raidInfoData from both branches.